The TCP, UDP and serial ports each carry their own copy of the same bookkeeping: the open flag, the logger factory, the Closed event, the not-open check, close and dispose, and the "close the port, then throw a PortIOException" step when a link fails. The copies have already drifted apart. Only the TCP port logs when it opens and closes, and the read timeout is declared three times. I want this shared behaviour in one place, so that every port opens, closes, reports a lost link and raises Closed exactly once in the same way, and so that a new port only supplies its transport.

Right now each of TcpPort, UdpPort and SerialPort implements IPort directly. Each keeps an `_open` int, guards Open with IsOpen, and closes through `Interlocked.Exchange(ref _open, 0)` so Closed fires once. On a transport exception in Send or Read, each calls Close() and throws a PortIOException built from `Id` and `e.Message`. They differ only by accident. TcpPort logs "open" and "closed" at debug level, while the other two build a logger and never use it for this. TcpPort marks Id and Open virtual and makes `_logger` and READ_TIMEOUT_MS protected, so it is probably subclassed somewhere; the others keep these private.

I'll pull the common part into an abstract base that implements IPort. It owns the open flag, LoggerFactory, Closed, CheckOpen, Close and Dispose, plus a virtual Open that calls an abstract OpenLink and marks the port open only after OpenLink returns. Close calls an abstract CloseLink. A protected helper does the close and hands back the PortIOException, so each catch becomes `throw Lost(e)`. Returning the exception rather than throwing inside the helper keeps the throw visible at the call site, so the compiler still sees every path of Read ending. I'm choosing a base class over a shared helper object because the state, the event and the public members are the part that repeats. Composition would still leave every port forwarding six members by hand.

Each port keeps what really differs. Socket or serial setup and its exception translation go into OpenLink. Disposal goes into CloseLink, and SerialPort keeps its swallowed IOException there. Send, Read and Clear stay in each port as overrides. TcpPort keeps the open failure message built from InnerException. Id becomes abstract in the base, and TcpPort's override stays overridable, so a subclass that overrides Id or Open should still compile. I still need to check any such subclass for its own use of `_logger` or READ_TIMEOUT_MS, both now protected in the base. A side effect is that UDP and serial ports now log open and close at debug level too.

Tests should pin down several things for each port. A failed OpenLink leaves IsOpen false. A failure in Send or Read leaves the port closed, raises Closed exactly once, and throws a PortIOException whose inner exception is the original. A repeated Close or Dispose raises nothing more. Send on a closed port throws the "is not open" error.